When a working set pulls a document from its type cache, the cached instance is cast with "as T". If the entry is not actually a T, the cast quietly yields null and that null is inserted and claimed. Cache lookups should return correctly typed instances so a mismatch cannot slip through unnoticed.

Both pull paths in WorkingSet<T> call _typeCache.Find and then LocalInsert(stored as T). The first path returns null when nothing is stored and claims whatever it inserts. The second checks _scache first so it only claims a freshly pulled instance. Because the cache hands back something weaker than T, the "as T" cast is what bridges the gap. It never fails loudly: a wrongly typed entry becomes null and reaches LocalInsert and Claim. Rather than add a null check after the cast, I want the cache lookup itself to be typed, so Find gives back a T and the cast goes away.

That means the type cache, and probably whatever creates it or implements ITypeCacheHolder, has to change to carry T. Every other caller of Find still needs a look. A test should pull a cached document through both paths. It should confirm the inserted instance is the stored one. It should also confirm that claiming still happens only for fresh ids in the second path.